When a list's XML response has no BaseType node, the parsed ListData reports a BaseType that is a bare cast of -1, which is not a named ListType value. Callers cannot compare it against a meaningful member, and it shows up as a raw number. A missing base type should read as an explicit "unspecified" value instead.

Right now the list parser reads List/BaseType and, if the node exists, casts its integer text to ListType. If the node is absent, it returns (ListType)(-1). That sentinel is legal C#, but it is not a declared member, so switches and equality checks against ListType members never match it. It also prints as "-1" rather than as a name. The comment above the initializer groups the fallback with ItemCount's -1, which hides this. I am using ListType.Unspecified as the fallback, since that member probably exists already in the enum; I still need to confirm it and its underlying value. If Unspecified is not -1, any caller that tests for -1 would silently change behaviour, so I will search for such comparisons. ItemCount keeps its -1 because it is a plain int. The dates still fall back to MinValue, and the comment will say so. A test should feed XML with an ID node but no BaseType node and assert that BaseType equals ListType.Unspecified. A second case should check that a present BaseType still parses as before.